The zombie tests assume the player's car drives at the truck's pace, 20 units a second. The car's wiring is being changed so it drives faster, at 24 units a second. These tests need to follow the car's new pace so they keep checking the zombie and truck behaviour rather than a speed the car no longer has.

The scene-behaviour checks now expect the car to cover 24 units in a second, where the truck covers 20. In the truck test, `ZombiesCarHandling.playerdistance` is read after one second of running. With the car gaining 4 units on the truck in that second, the reading becomes 38 instead of 34. That assertion should simply be updated to the new figure, because it is what the zombie handling should report at the real pace.

The hurdle test is different. The hurdle leaves the truck and flies at the car to break the mirror, and its timing probably depends on the car staying 34 ahead of the truck. Retuning the spawn offset or run times for a car that is pulling away would make the test fragile. I would rather set `scene.Control.turnSpeed` to 2.5 so the car keeps pace with the truck. I should confirm in the car control that `turnSpeed` really scales forward speed as I expect. The hurdle test's existing assertions should then stay unchanged.